When a turn is undone, the shine (brilho) object on this interactable does not come back to the state it had. Save and restore whether it is active, together with the other per-turn state, so that rewinding shows the correct glow. Objects that have no shine assigned must keep working.

The save routine already puts killCollider.enabled and the first particle system's emission into the per-turn hashtable, and the load routine reads them back. brilhoGO is never stored. That means anything that turned the shine on or off during a turn stays that way after a rewind, and the visual no longer matches the restored state. I will follow the pattern used for killCollider. Saving writes brilhoGO.activeSelf under a "brilhoGO" key only when the reference is assigned. Loading calls SetActive from that key, guarded by a null check, so an interactable with no shine is unaffected. The sibling interactables are being guarded against a missing shine reference in the same way.

There is one edge case. Loading casts hashtable["brilhoGO"] without checking that the key exists, just as the killCollider code does. This only holds if brilhoGO was assigned when every entry was saved, and that is true as long as the reference does not change at runtime. A test should toggle the shine during a turn, rewind, and check that activeSelf is back to its earlier value. It should also run save and load with brilhoGO left unset.